In the agent's takeoff and landing altitude helpers, the local that holds the lerped value is named `positionOnFormula`, which says nothing about what it represents. I would like it renamed so the code reads as the altitude it computes. Behaviour must stay exactly the same, since other agent logic probably depends on these altitude values.

Both helpers compute the planar distance from the agent to a runway point: `runwayStartpoint` for the takeoff helper and `runwayEndpoint` for the landing one. Each lerps from -1000 to 2000 using that distance divided by 90 or by 180, clamped to 0–1, and then clamps the result to 0–2000. The intermediate is called `positionOnFormula`. That name describes how the value is produced rather than what it is, even though the comments above it already talk about altitude. Renaming it to `altitude` in both methods makes the return statement self-explanatory.

I am keeping the lerp bounds, divisors and clamps untouched. The change is purely a local rename, so no callers or other files need to change. The comments already describe the curve correctly and can stay. A test, if one exists, should confirm the values are unchanged. Takeoff should give 0 at 30 units, 1000 at 60 and 2000 at 90 or beyond. Landing should give 0 at 60 units and 2000 at 180 or beyond.